The multiplayer test teardown only disposes the cloud connection of the first ChatSystem it finds. When a scene has several ChatSystem instances, the others keep their connections alive past the test. Every chat instance's connection should be cleanly released when a test stops, with no leftovers or errors.

Today Stop uses FindObjectOfType to get one ChatSystem. Through reflection it reads the private mCloud field and disposes it. Any other ChatSystem in the scene keeps its mCloud, so the connection outlives the test. The field is also never cleared, so a later pass over the same object would dispose it twice. In the cloud code, each NpCloud deletes one shared instance when it ends. That means the second NpCloud to end, which can happen on the collector's thread, finds the instance already null. So DeleteInstance needs an early return when instance is null.

I'll look up the FieldInfo once and loop over FindObjectsOfType. For each chat I dispose mCloud only if it is non-null, then set it to null so it isn't disposed again. A test should use two ChatSystems and check that Stop disposes both without throwing, and that a second Stop is harmless.